The team screen script is hard to maintain. It repeats the magic number 230 for column spacing in the tank-slot and amy-stock layouts, even though the class has width constants for those grids. It misspells a timer field ("respocse"), derives the tank button index from a literal 5, and carries needless casts, temporaries and confusing local names. If anyone changes a grid width or the button order, parts of the layout or the drag logic will silently drift out of sync. Please tidy this file so it reads cleanly, with no visible change to how the screen looks or behaves.

The team screen lays out two grids. Tank slots sit in two columns of five, and the x coordinate is computed as TNKSLT_X + 230 * (i / 5) in at least four places: slot creation, initSlot, the random team fill, and the balloon placement in the response method. The amy stock uses four rows per column, with AMYSTK_X + 230 * (column) both when the stock list is built and when each amy is eased toward its home position. The y coordinates already use TNKSLT_H and AMYSTK_H. The x coordinates alone ignore the matching width constants and hard-code 230. That is the real maintenance hazard, because a layout change would update some positions but not others.

I plan to replace each 230 with TNKSLT_W or AMYSTK_W, matching the grid being computed. Before I do, I need to confirm that both constants exist in this class and equal 230. If either differs, this stops being a pure refactor and moves sprites, and that is not what I want. The balloon's + 110 - 62 offset stays as it is, because I only want the column stride named.

The same idea applies to the touch handler. When a tank button is pressed, the tank type is computed as i - 5, and the guard above it checks BTN_TNK <= i && i < BTN_NUM. Subtracting BTN_TNK expresses the intent directly. It is only equivalent if BTN_TNK is 5, so I need to check that too. Otherwise tnkVNUM would be indexed differently.

The rest is cosmetic. I am renaming the field c_respocseCnt to c_responseCnt everywhere it is used: the update tick, drag start, balloon creation, the balloon visibility check, and where the response timer is set to 2f. Since the field is private, nothing outside the class should break, but a project-wide search is cheap. The "amy_name" animation string loses its redundant (int) cast and its empty-string concatenation. "anm" + (m_typ / 10) + (m_typ % 10) still concatenates left to right into the same string, assuming m_typ is an int. (float)2 / 3 becomes 2f / 3, which is the same value. addRecord(50 + 0, 10) becomes addRecord(50, 10). getMaxTnk drops its k variable and returns -1 directly. The two slot hit-test loops declare and initialize their Rects in one step. The amy version also drops the reused s temporary in favour of chained assignments for width and height, keeping AMY_W and 30f.

In the response method, the local trl holds the tank type in a slot, and I want to rename it to tnk. A local with that name is legal even if a field shares it. I should still check that the method has no parameter or other local already called tnk. chkPowDown receives the same value as before.

None of this should change behaviour, so testing is mostly a comparison. The tank slots, the amy stock columns (including scrolling with amyOffX), and the balloon should land at the same screen positions as before. Dragging each tank button should decrement the tnkVNUM entry for the correct type. The response balloon should still appear for about two seconds after an amy is dropped into a slot, with the same ok, vg or ng sprite choice. The amy name sprites should still resolve, including two-digit types.